The template-generation test still uses "Job 20", a label from internal work tracking. It appears in the class summary and in the template name "tpl_job20", which also shapes the expected folder names, file names and paths. Nobody reading the test later will know what job 20 means, and the label tells them nothing about the behaviour under test. Please replace it with a descriptive name so the test reads on its own. The behaviour it checks must stay exactly the same: a saved project becomes a template, and the repository then lists it.

TemplateGenerationTests has a summary that opens with "Job 20:". The test calls VideoTemplateService.GenerateTemplate with the name "tpl_job20". It expects the output under PathUtils.CachePath in TmpTpl/tpl_job20, and expects files named tpl_job20.xml and tpl_job20.png next to music.mp3, project.xml, Holiday.mmm, the page HTML files and b.png. It then copies that folder into Templates/Travel/tpl_job20, reads it back through TemplateRepository, and checks that model.Name, the category and the replaceable clip paths match. The job number carries no meaning in the code. It is only a tracking label that has leaked into a test identifier.

I will drop the prefix from the summary and rename the template to "tpl_generated", which says what it is: the template the test generates. Because the name is passed to GenerateTemplate, the expected save path, the xml and png names, the copy target, the model.Name assertion and the NullFile path for clip b.png all derive from it. Every one of those has to change together, or the test breaks on a path mismatch. I could pull the name into a local constant, but keeping the literal inline matches how the test already reads, and this is a text-only rename. I'm not restructuring anything. The other files in the list (music.mp3, project.xml, Holiday.mmm, page.html, page_customize.html, b.png) don't depend on the template name and stay as they are.

The assertions keep pinning down the same things. The generated folder holds all eight files. The repository lists exactly one template with the new name under the Travel category. The first clip stays replaceable with an existing NullFile, and the second points into the copied template folder. Any other references to "job20" in neighbouring test files probably need the same treatment, so I'll search for them.